The scene dump that lists each active object gives its name, tag, position, whether it is hidden, and where it sits on screen, but it says nothing about rotation. Anyone reading the dump cannot tell whether an object has been turned. The listing should report an object's rotation whenever it is not upright.

Today the dump goes through every active GameObject in Engine.scene and builds a single string. That string holds the name, tag, and transform.position. A ", hidden" suffix is added inline when the renderer exists but is disabled. If there is a main camera, the on-screen coordinates follow. Rotation never appears, so a turned object looks the same in the dump as one that is upright. I'll add the z Euler angle, since that is the in-plane turn in this screen-oriented view. It should print only when the angle is nonzero, so unrotated objects keep their current output. I'll round it with Math.Round, the same way the screen coordinates are rounded.

The inline ternary would get hard to read with a second optional suffix. I'll split it into separate appends so the order is clear: position, then the turn, then hidden, then the screen position. One case to watch is a value like 359.7. It is not zero but rounds to 360, so it still prints, which is acceptable. A test should check three things. An unrotated object's line stays unchanged. A rotated object shows ", turned N degrees" before ", hidden". A hidden, unrotated object still reads exactly as it does now.